Clicking any cell in the project grid that is not the checkbox column empties the current project selection. The checkboxes stay ticked, but the selected IDs and project names are cleared. A click on an ordinary cell should leave the selection as it is.

In the gvProjInfo cell-click handler, SelectID and ProjectNameList are reassigned to empty collections before the code even looks at which column was clicked. Only when the column is a DataGridViewCheckBoxColumn does the loop run through the rows and refill them from the checkbox values. A click on any other column therefore leaves both collections empty, while the grid still shows ticked boxes. Anything that reads SelectID or ProjectNameList afterwards probably sees nothing selected.

The fix is to move the two reassignments inside the checkbox-column branch. That keeps the rebuild-from-grid approach, with UUID keys stopping duplicates, which is simpler than editing the collections in place. Non-checkbox clicks then leave the previous selection untouched. A test should tick some rows, click an ordinary cell, and check that SelectID and ProjectNameList still match the ticked rows. A second test should confirm that checkbox clicks still rebuild both collections correctly, including the clicked row whose value is flipped by hand.